Saving the INI file's XmlDoc and loading it again changes values that contain characters such as & or <. They come back as XML entities like &amp; instead of the original text. A saved document should re-read through this reader with every value unchanged.

XmlDoc currently sets the INI text as InnerText of the Cases root. When the document is written out, the XML writer escapes &, < and > as entities. On the next read, the text the reader sees is that escaped form. It drops things that look like tags, but it leaves entities alone, so the values drift on every save. I can put the text into a CDATA section under the root instead. Its characters are then written literally and nothing needs to be unescaped on the way back in.

CDATA has one hazard. A literal "]]>" inside the text would close the section early, and a file that was already saved has its own CDATA markers. So the tag-stripping regex also removes "<![CDATA[" and "]]>". These alternatives sit before the general tag pattern, so the opening marker is not treated as the start of a tag that swallows text up to the next ">". Saving therefore stays stable across repeated round trips. Whether the reader's own parsing strips these markers when it loads a saved file still needs a look. A test should save a file whose values contain &, < and >, reload it, and compare each value. It should also save twice and check that the output stays the same.